The setup window base class in GuiClr.Client.SetupWindows can't be instantiated, because it declares AddControls_ as abstract. That gets in the way whenever something has to create the base type itself, such as a visual designer hosting a derived window. It also forces every derived setup window to supply a controls method, even when it has nothing to add. The base should become a concrete class whose derived windows may add controls but need not. The command-button layout (OK, Apply, Cancel, Restore Defaults, Apply To Devices) must keep positioning and sizing exactly as it does today.

Right now the base setup window declares AddControls_ as a protected abstract method. That makes the whole class abstract. Nothing can create an instance of the base type, and every subclass must provide an override. The button layout routine sets the minimum width from the visible buttons, each counted with Layout.s_controlBuffer. It then places Apply and Cancel from the right edge, moving x to each button's Left, and puts OK to their left. Restore Defaults and Apply To Devices are placed from Layout.s_commandControlOuterBuffer going rightward, using Layout.Beside. All of those calls use the bare name Layout.

The core need is that the base has to be concrete. The smallest change that does this is to turn AddControls_ into a protected virtual method with an empty body. Subclasses that already override it keep working. A subclass with no extra controls can leave it out, and the base adds nothing. I could instead keep it abstract and add a separate concrete stub subclass just for hosting. But that adds a type purely to get around the abstract declaration, and windows built on the base would still not be openable directly. An empty virtual hook is simpler and matches how the method is used as an extension point.

Turning this into a concrete, instantiable window probably brings in, through changes elsewhere, an inherited member called Layout. Windows Forms controls have a Layout event, for example. Once a member with that name is in scope, the unqualified Layout in this class would bind to the member and not to the GuiClr.Layout helper type, and calls like Layout.Position and Layout.Beside would no longer compile. So I will fully qualify every use as GuiClr.Layout. I prefer this over a using alias because it is explicit at each call and can't be shadowed again by a member name. Other files in the same hierarchy that use the bare Layout probably need the same treatment, and I still need to check them.

On edge cases, the qualification changes only how the name resolves, not which helper is called. The width arithmetic, the visibility flags and the left and right placement order stay the same. The empty virtual AddControls_ means the base creates no controls of its own. Any code that relied on the abstract contract to catch a missing override at compile time will no longer do so. That is acceptable, because adding nothing is a valid choice.

A test should create the base window directly and confirm that construction succeeds. For fixed combinations of the button flags, it should then confirm that the button positions and visibility match the current results. In particular, OK sits just left of Cancel or Apply, and Restore Defaults starts at the outer buffer. It should also check that a subclass override of AddControls_ is still called.